The filter-changed handler in a form under the Dynamics.AX.Application.Forms namespace refers to the RALRANOREmployeeWeightedRatingAndBonus table by its short name. Inside that namespace, the short name probably clashes with, or can be resolved to, a different type of the same name, so the handler may fail to build or may bind to the wrong type. The handler should always use the application table when it creates the buffer and reads its TransDate field id, so that the from/to date range is applied to the right records. Other workspace forms have the same clash with their own tables.

The handler declares a RALRANOREmployeeWeightedRatingAndBonus buffer and a RALRANOREmployeeWeightedRatingAndBonusLine buffer. It reads FromDate, and presumably ToDate, from the source filter through SysFilterValueHelper. It then builds binNode ranges on the header's TransDate using __k_TransDate_ID, with operator codes 21 and 17. In a related form, 17 is named LessOrEqualOperator. All of these header references use the bare name. The code sits in Dynamics.AX.Application.Forms, so C# looks in that namespace before the enclosing Dynamics.AX.Application. If that namespace holds a type with the same simple name, probably a form, the declaration, the constructor call and the static field lookup all bind to that type instead of the table.

The narrowest reliable fix is to write global::Dynamics.AX.Application.RALRANOREmployeeWeightedRatingAndBonus at each header reference: the local's type, the new expression, and both __k_TransDate_ID lookups. A using alias would also work, but it changes name lookup for the whole file and is easy to miss in review. Renaming the clashing type would ripple further. Other forms that hit the same kind of clash use the global:: prefix for MPWorkerTransHeader, MPTransactionsSetup, MPAttendanceSummary and MPPayCycles, so I follow that pattern. I leave the Line table's short name alone, since I expect no same-named type for it, but I still need to confirm that. The same check applies to any other bare table names in these forms.

The change should alter no behaviour: same table, same field ids, same operators, same filter values. A useful test sets a FromDate and ToDate in the source filter, fires the filter-changed handler, and checks two things. The resulting query should constrain the header table's TransDate and not some other type's field. Rows dated exactly on the From date and on the To date should be handled as the operators define.